The main window's code file no longer builds against the current client libraries. Several of its using directives point at namespaces that probably are not in the solution any more. The call that fetches the first event-log id uses an older form of the network service's synchronous send, compares against a status value that does not exist, and passes an undefined constant to show an external window maximized. I want this file to compile again without changing what it does. The first id comes back on a successful reply, and the launched window still opens maximized.

Right now the file imports the secure library, the DM, interlock and config protocol namespaces, child forms, event protocol, reporting, device-manage and analysis-control plugins, the update service, AvalonDock layout serialization, and a `User` alias. These probably have no types left to resolve, so each one is a build error or at best noise. I'll drop them and keep only the imports the remaining code relies on. The other using directives stay as they are. The sibling main-window file is getting the same cleanup, so the two stay consistent.

The event-log lookup calls `tcpNetworkService.Send<GetIoEventLogReqInfo, GetIoEventLogRespInfo>` with `out resp` and compares the result to `ClientSyncMessageStatCode.OK`. The service contract probably declares that parameter as `ref` now. The success member of the enum is `__ClientSyncMessageSuccess`; that name is unclear but it is what the enum offers. Since `resp` is already initialised to null before the call, switching to `ref` needs no extra setup. The 10000 ms timeout and the read of `resp.body.ioeventlogs[0].id` stay the same. I'm not adding a wrapper or a second overload, because matching the contract directly is the smallest fix and keeps every caller on one signature. Other callers of `Send` in the project probably need the same two adjustments, and I should look for them.

For the external window, `MainWindow.ShowWindowAsync(hWnd, SW_MAXIMIZE)` refers to a constant that isn't defined. `SW_SHOWMAXIMIZED` is the name to use, but I still need to confirm it is declared where this code can see it and carries the show-maximized value. Then the window still appears maximized.

To verify, the project should build cleanly. A test with a stubbed network service should pin down three things. A success status yields the first returned id. Any other status leaves the id empty. The request is sent with the 10000 ms timeout.